The interface classes name the variable that holds a saved timeout in different ways. It is timeOldTimeout in the TCP discard routine and GpibTimeout in the GPIB receive and discard routines. Readers have to work out that both mean the same thing. A single clear name for the saved previous timeout would make the save-and-restore pattern easy to spot and keep the code consistent.

In DiscardReceive on the TCP side, the code saves TcpClient.ReceiveTimeout into timeOldTimeout and drops the receive timeout to 1 ms. It then reads one byte at a time while data is buffered, and puts the old value back outside the try. The GPIB Receive and DiscardReceive routines do the same thing with IOTimeout, but call the saved value GpibTimeout. That name reads like the device's current timeout, not the one being put back. I'll call the local oldTimeout in every one of these methods so the pattern looks the same across interfaces.

This is only a rename of a local variable. The types stay as they are: int for the TCP one and TimeoutValue for GPIB. The order of save and restore, and the restore outside the try, stay untouched. Other interface classes probably use the same pattern and still need a look for the same naming. No change in behaviour is expected, so existing tests only have to check that the original timeout is restored after a discard, including after an error.